The documents tab of the search window (Towary › Wyszukiwanie) has contractor and item filters, but no test covers them. A bug in this tab was already found through #73, so these filters can break again without anyone noticing. I want a test that builds documents differing only by contractor and by item, picks one contractor and one item in the tab, and checks that the grid lists only that contractor's documents containing that item. The existing test that drives this tab should keep working and share the same steps for opening the tab.

The existing test opens frmSearch the way Towary › Wyszukiwanie does. It selects tabDocuments, types a document number into lormenexDocumentText and calls btnRefreshDocuments_Click through Session.Call. It then reads dgcDocuments and waits until the grid's footer label is no longer empty, looping up to 200 times with DoEvents and a 50 ms sleep. Nothing exercises lormenexDocumentForContractor or lormenexDocumentWithArticle. #73 showed this tab can go wrong, so those two filters need a test.

A second test would repeat every step of opening the tab, so I'll pull that setup into a static helper that takes the form and the search text and returns the grid. The helper should also wait until the grid is bound. In the new test I set SelectedID on the two HintTextBoxes after refresh, and I expect that to trigger a reload of the bound grid. If the data source isn't bound yet when I set them, the filter change could hit a half-initialised grid. So the helper polls grid.IsBinded with the same 200×50 ms budget as the footer loop. The old test keeps its own footer wait after calling the helper, because it needs the row count that the footer reflects.

I won't add an explicit refresh after setting the filters. That way the test also checks that changing SelectedID refilters on its own. I still need to confirm that it does. If it doesn't, the test will fail, and that failure is itself worth knowing about.

For data, I'll create two contractors and two items. Three Dostawa documents each get a number built from a unique tag: buyer with item, buyer with otherItem, and other with item. The other two each differ from the target in exactly one dimension. Session.Unique adds a space, which I strip, because the tag goes into the document-number text search to keep out leftovers from other tests. The tag also has to match how numbers are searched. Numbers are assigned through DocumentDAOFactory.CreateDAO(RRM.Dostawa).SetDocumentNumber.

The assertion compares the "Numer Dokumentu" column exactly against a single-element sequence holding tag + "/1". That catches both a leaked row and a missing one. Projecting the rows needs System.Linq. GridRows probably reads whatever is bound when it's called, so if the reload is asynchronous I may need another wait. I'll watch for flakiness and add one if it appears.